The play-to side needs to hand a renderer a URL for things the DLNA server does not reach through its folders, such as a file outside the media library or a slideshow. Today there is no way to publish such an item. For a library file there is also no way to turn its primary key into the virtual URI a renderer can open. Both are wanted. Ad-hoc items should stay reachable for a while and then drop out on their own, so the set does not grow without bound. Library files should resolve to a URI no matter which category they belong to.

The data provider already has storage for temporary items: a lock, a counter, a dictionary of temporary items and the MaxTemporaryItems constant, set to 100. What it lacks is a public way to put an item into that store. There is also no public call that takes library file keys and returns virtual URIs. This partial class needs types from MediaController.PlayTo.DLNA, so I bring in that namespace. I also drop the old Nero/Olymp usings, which no longer belong here.

For ad-hoc items, each one gets a URI under UPnPUris.TemporaryItems. The last segment is the counter, formatted with the invariant culture so the segment text does not depend on the machine's culture. After storing item N, I remove the entry numbered N minus MaxTemporaryItems, which keeps the most recent 100. For the first hundred items that key does not exist yet, and Dictionary.Remove simply returns false. The counter, the insert and the removal all happen under lockTemporaryItems, because renderers and browse requests can arrive on different threads. One thing I need to check: the entry is stored under a VirtualUri, but the removal builds a plain Uri. VirtualUri equality and hashing must match Uri's for that removal to actually evict anything.

For library files I resolve through the All Files folder using GetVirtualUriForFileId. Every file is under All Files, so one lookup works whatever the media kind, with no per-category folder logic. The result is keyed by the absolute file URI the caller passes. If that URI appears twice in the input, the last entry wins. Tests should cover these cases. The first hundred adds all stay retrievable, and the 101st evicts number 0. Returned URIs are sequential and do not depend on culture. A set of file ids maps to URIs under All Files, keyed by path. The play-to callers still need a look to make sure they use these calls.